The main window's "Export video" menu entry has no action behind it, so users cannot start a video export from there. Choosing it should stop the live preview and open the export dialog. The dialog also needs a way to minimize and restore the main window during the export.

Right now this form handles the export-template entry and others, but nothing responds to the video export item. I am adding a click handler for it. The handler first calls NativeSettings.MainPreviewApi.MainPreviewStop() so the preview is not running while the export works. It then shows an ExportDialog, created with this form as its owner, modally inside a using block so the dialog is disposed afterwards. Once the dialog returns, the form closes if NativeSettings.ShowHelpOnOpen is set. That coupling is unclear to me and I want to confirm it is intended before it ships.

The dialog gets a reference to the form. It probably wants to hide the main window during a long export and bring it back afterwards. So I am exposing two small public methods. minimize sets WindowState to Minimized. restoreIfMinimized sets WindowState to Normal only when the window is currently minimized, so a maximized window is not knocked back to Normal. The designer wiring for the menu item's Click event still needs checking. A test should pin down that the preview stops before the dialog opens, that a maximized window is left alone by the restore call, and what happens after the dialog closes when ShowHelpOnOpen is true.